Two problems on the advertiser-host list page. Choosing "modify" on a row sends the account name into the edit page's address as raw text, so a name containing characters such as '&', '#', '=' or spaces arrives damaged or cut off. The default end date in the date filter is built as "today plus one" by bumping the day number alone, which yields an impossible date such as day 32 at month end. Both should give the correct account and a real date.

In the DataGrid1 item command handler, the "modif" branch looks up UserName in AdvHost by the row's key and concatenates it straight onto "ModifyAdvUserDetail.aspx?name=". Any reserved character in the name changes how the query string is parsed, so the edit page may receive a different or truncated name. I'll pass the value through Server.UrlEncode. The receiving page probably reads it via Request.QueryString, which decodes it, but that still needs a look. The add-funds redirects elsewhere get the same encoding, and their comments warning that names must not contain '&', '#' or '=' go away.

In dpdatebind, the placeholder "--" entries carry hidden default values. For dpday2 that value is now.Day+1, while dpmonth2 and dpyear2 use the current month and year. On the last day of a month this gives day 32, 31 or 29/30, and on 31 December the year never rolls. Patching the day arithmetic by hand would mean reimplementing month lengths and leap years. Instead I'll compute one DateTime as now.AddDays(1) and take year, month and day from it, so the three values stay consistent. The year loop still runs only to now.Year, so the visible items are unchanged. The sibling dpdatebind in another page has the same bug and gets the same fix. A test should pin down these cases: 31 Dec gives next year, month 1, day 1; 28 Feb in a non-leap year gives 1 March; and a name containing '&' reaches the edit page intact.